When a network-only file is converted, each junction in the HEC-RAS geometry gets one "Junc L&A=" line per entry in LengthAcross. For a junction joining three reaches, HEC-RAS expects one length fewer than the number of reaches. Junction blocks should carry exactly that many length lines, so HEC-RAS reads the geometry correctly.

Write emits every value in LengthAcross as a "Junc L&A=" line. The form shortens LengthAcross to the right size only when cross sections are read. On the network-only path the list probably keeps one entry per reach, so the junction ends up with one length too many.

I'd rather not go hunting for every place the list is built. Instead I'll bound the loop by what HEC-RAS actually wants: nUpRiverReaches + nDnRiverReaches − 1 lines, indexing LengthAcross directly. This relies on LengthAcross holding at least that many entries, which both paths appear to satisfy. If it ever held fewer, indexing would throw where foreach would not, so the constructor still needs a look. The doc comment should state the rule.

A test should convert sample.nwk11 with no sections. It should check that the block after "Junct Name=J000" holds two "Junc L&A=" lines, and also check the MAIN,R0 node list.